In the moving-price notification email code, the local holding the plain-text template path is called `templatePath1`. That name gives no hint that it is the `.txt` counterpart of `templatePath`, and this makes the `SMTPEmail` call easy to misread. It should be renamed to say what it holds, with no change in behavior.

Two paths are built with `Server.MapPath` here. `templatePath` points to `MovingPrice.html` and `templatePath1` points to `MovingPrice.txt`. Both are passed to the `SMTPEmail` constructor, with the `.txt` path placed before the HTML path. The "1" suffix doesn't say which is the plain-text body and which is the HTML body. A reader could easily assume the arguments are swapped. Renaming the variable to `plainTemplatePath` makes the argument order readable.

I'm leaving `templatePath` as it is and not renaming both, to keep the change small. The existing name already reads well enough next to `plainTemplatePath`. The misspelled `EmailTeamplate` folder also stays, because it is a real path on disk and changing the string would break template loading. The variable is only used in this block, so there is nothing else to update. No behavior changes, so there is nothing new for a test to check. An existing send test, if there is one, should still pass unchanged.